The optional flag on the bit-buffer float and vector read methods has misleading names. It is `relative` on the buffer wrappers and `clamped` on the static reader, yet it only snaps near-zero results to exactly 0. Callers and tests cannot tell what passing true does. They need one consistent, descriptive name across every read path.

Today the flag is called `relative` on the buffer's ReadFloat, ReadVector3 and ReadVector2, which pass it through to BitArrayIO. In BitArrayIO.ReadFloat the same flag is called `clamped`. Its only effect there is the branch that snaps values closer to zero than one quantisation step to exactly 0. Neither name says that. "Clamped" suggests bounding to min/max, and "relative" suggests an offset encoding. That is confusing in places like the projectile state reader, where Velocity and DetonateTime pass true. I am renaming the parameter to `isRoundNull` everywhere rather than adding a second overload or changing defaults. The behaviour stays identical, and false remains the default.

Because every call site uses named arguments, every caller has to be updated too. That covers the projectile, body, pickup and ping state readers and the BitUtils unit tests. Nothing else in the signatures changes. The existing float round-trip tests pin the false path. A test passing true could probably check that a tiny encoded value near zero reads back as exactly 0.